The table-tree code in the OleDb tables layer still reports errors through the older component error-handler objects and calls a few table-factory and change-notification members that the rest of the project is moving away from. Other collections and tables now raise errors through one shared exception helper and use the newer factory members, so this file is out of step and will probably stop building once the old members go. Bring it in line so that missing schemas, duplicate joins and wrong component types are reported the same way as elsewhere, and so that provider and connection setup use the current factory calls.

The tree raises errors through several ErrorHandler.Components members. MissingProperty is raised when FirstDataSchema or the site container is null while building SQL. DuplicateDataSchema is raised when a join's data schema is already a key in keyValues. InvalidArgument is raised in two places: when a non-join component is added, and when the head is set to something that is neither an OleDbSelectTable nor an OleDbCrossJoin. The comments here assume Raise might return. For example, the null check notes that siteContainer would then be dereferenced. In the sibling files these calls have already moved to the shared ExceptionHelper Throw methods, so I make the same move here. I use ThrowArgumentNull for the missing schema, ThrowInvalidComponent for wrong components, and ThrowComponentExists for the duplicate join.

For the duplicate case I follow the pattern the column collection uses. I pass the parameter name, the component and the owning collection, which here is the RelationTableCollection from GetSqlContainer. I do not pass the data schema, so the error now names the component rather than the schema. I still need to check that ThrowComponentExists and the other Throw methods always throw. If they do, the comments about Raise returning become stale and should be reworded.

The second kind of change is API drift. TableFactory.AttachMapping took the schema, the provider name and the connection string in one call. The factory now seems to split this into SetDatabaseProvider and SetUpDataProvider, so I call both with the mapper's ProviderName and ConnectionString, provider first. I should confirm that the order matches what AttachMapping did internally. Also, a join's non-structural property change goes to OnComponentChanged, which appears to be renamed OnSqlComponentChanged. It keeps the same arguments, the component and null.

Tests should check four things. Building with a null FirstDataSchema throws an argument-null error. Adding a second join over the same data schema throws and leaves keyValues unchanged. Setting the head to an inner join throws and leaves the current head in place. A table attached under a sited tree gets both the provider and the connection string set.